The ObjParams wrapper reads awkwardly. It has a trailing `return;` in void methods, a redundant `: base()` on the constructor, and a temporary pointer copy with a `(long)` cast just to test for null before deleting. This boilerplate hides the intent. I want it tidied to idiomatic C# with identical behaviour, matching the cleanup in the sibling wrappers.

Right now `Dispose(bool)` ends in a bare `return;` and the constructor chains explicitly to `base()`. `releaseObjParamsResources` copies `@params` into a local, casts it to `long` to compare against zero, and then passes the local to `Native.execObjParamsDelete` with `1u` before nulling the field. None of this changes what the code does. The trailing returns and `: base()` are implicit anyway, and a direct `@params != null` comparison is the natural pointer test. I'm not changing ownership or ordering. Delete still happens only for a non-null pointer and the field is cleared afterwards, so a second dispose stays a no-op.

Obj, Param, MeshLod, MeshPart and Image get the same simplifications in their release paths, so this file should match their shape. A behavioural check should still confirm that disposing twice calls the native delete at most once, and that a wrapper built around a null pointer calls it zero times.